The MySQL dialect condition classes (the join condition, BETWEEN, comparison, IN and LIKE) have fallen out of step with the shared condition base classes. They still go through the old component and complex-condition accessors, so the MySQL layer does not build against the current base types. Derived MySQL conditions also have no simple way to put their operand parts in the right SQL order. The MySQL complex condition type also needs to be reachable from other code in the same assembly. Bring the dialect back in line so MySQL conditions build and emit correctly ordered SQL.

Right now each MySQL condition reaches its operand components through the base-class properties LeftComponent, RightComponent, MinComponent and MaxComponent. The join condition reaches its dialect condition through ComponentData. Each setter stores the operand, detaches the old component with RemoveComponent if there is one, and creates a new one through CreateLeftComponent, CreateRightComponent, CreateMinComponent or CreateMaxComponent. The common base classes now probably hold this state in protected fields instead: leftComponent, minComponent and maxComponent for BETWEEN, leftOperandComponent and rightOperandComponent for comparison, leftComponent for IN, leftComponent and rightComponent for LIKE, and complexCondition for the container. I still need to check every base type to be sure those names line up. I point each setter and the join accessor at those fields. The logic stays the same: store the value, remove the old component if it isn't null, build the new one.

The field names are not the same across condition types. Comparison uses leftOperandComponent and rightOperandComponent, while the others use leftComponent. So I can't fix this with one search and replace. Each class has to be matched to its own base.

Creating a component does not place it in the component sequence. The order matters for SQL. The left operand has to come first. For BETWEEN, the minimum and maximum go after the BETWEEN and AND keywords. The comparison's right operand goes after the operator, and the LIKE pattern goes after LIKE. I add small protected helpers to each class so derived conditions can insert parts correctly. The left operand goes in with InsertFirst. The right, min and max parts go in with InsertLast. Where the base exposes ArrangeMinComponent, ArrangeMaxComponent or ArrangeRightComponent, I call it right after inserting so the keywords line up. I could have each derived class call InsertFirst and InsertLast itself. That would spread the ordering rules across every derived condition, though, and it would be easy to forget an Arrange call, so it is better to keep them in one spot.

The nested ComplexCondition type becomes protected internal instead of protected. Other types in this assembly cast to and work with these dialect complex conditions. The select join-on code casts complexCondition to MySqlSelectJoinOn.ComplexCondition, and protected alone is probably too narrow for that.

There are some edge cases. The min, max and right helpers insert whatever the field holds, so a derived class has to set the operand through the setter before calling them. Otherwise a null gets inserted. I should see how InsertLast treats null. The existing comments warn about two things, and both still hold. If a Create method throws, the operand is already updated while the old component is gone. The join accessor's as cast still yields null for a condition from another dialect. I keep those comments and only change the member names they cite.

Tests should pin down a few things. Setting the left operand of each condition type several times should leave exactly one left component, placed first. A comparison should render as left, operator, right. BETWEEN should render as left, BETWEEN, min, AND, max. LIKE should put the pattern after LIKE. The join-on fluent methods should add conditions when complexCondition holds a MySQL complex condition. The select join-on code should still be able to use the nested ComplexCondition type from elsewhere in the assembly.